Two screen tests expect the wrong thing. In the star bag list, the second star item should sit above the first, not below it. Clicking the "知识" topic should show a message that names the 军策 being upgraded as well as the resource it costs. Both tests should check the intended layout and wording.

In the star-bag test, the items come back ordered by Star_lvl as 1 then 3. The test currently asserts that the second item's localPosition.y is lower than the first's. That matches a grid that lays rows out downward, but the intended layout puts later rows at a higher y. So I flip the comparison to "greater than" and leave the other checks as they are: the ordering, the "2" count on the second item, and the hidden count label on the first.

In the strategy screen test, clicking topics[1] ("知识") currently expects mLblContent to read "升级需要消耗知识。". That drops the strategy name. The wanted text is "升级军策需要消耗知识。", which probably comes from a template filled with both the strategy name and the cost resource. The rest of the flow stays pinned: mStrategyList is hidden after the click and shows again after mBtnList is clicked. The exact string is the useful thing to pin, because it catches the name slot being left unfilled.